A PNR whose passenger tickets include an entry with no Tickets list crashes the view model. Reading CouponStatuses fails, and so does setting up the associated (exchanged-to) PNRs. Passengers without tickets are a normal case. Those entries should be skipped so the statuses and associated PNRs are still built from the passengers that do have tickets.

Today CouponStatuses and SetUpAssociatedPnrs both run an outer SelectMany over PNRData.PassengerTickets. Inside it, the selector uses td.Tickets?.SelectMany(...). When td.Tickets is null, the selector returns null rather than a sequence, and SelectMany throws as soon as the enumeration reaches that entry. The null-conditional looks protective, but it passes the null along to the outer SelectMany. Any PNR where one passenger has no tickets therefore breaks both places.

I fix the two spots differently, to fit each expression. In CouponStatuses, the inner result falls back to Enumerable.Empty<string>() when Tickets is null, so that entry adds nothing. In SetUpAssociatedPnrs, ticketless entries are filtered out with a Where before the SelectMany, and the inner call then uses Tickets directly. The result is the same either way. CouponDetails being null is still not handled. I leave that alone unless the data shows it happens. A test should use PassengerTickets with one entry whose Tickets is null and another with real coupons. It should check that CouponStatuses holds only the real statuses and that AssociatedPNRs fills from the exchanged entries without throwing.